The data view no longer draws the map as a whole. The redraw routine that the rest of the module already calls has no body, so the triangles, the node lines and their child lists, the profile, the aircraft marker and the drag-select rectangle never appear. The module's drawing colours are declared but never given values, so anything drawn with them would be invisible. A full redraw should paint all of these layers with distinct, readable colours and line styles per list type. It should also skip the work when the window is minimized or the scale is not yet usable.

At present the module declares a colour field for each thing it draws: aircraft, selection, hole, sculpt, contour, flat, blend, line, default, select box, hover, profile, triangle and triangle fill. None of them is initialised, so each holds Color.Empty, which is fully transparent. Code elsewhere in the module calls DrawData() with no arguments, but the only DrawData here takes a node list and a node index and draws one point. The view-wide pass that a zoom, pan or refresh expects is missing, so the map never gets its lines, triangles, profile or aircraft.

First I give every colour field a fixed value where it is declared. The triangle fill gets an alpha of 64 so terrain triangles shade the area without hiding the lines on top. That alone makes the per-node drawing show up again. The dash-style constants, such as LINE_SELECTBOX, already sit beside these colours, so the line styles are ready to use.

Next I write the parameterless DrawData. It returns early if MainPanel is minimized, if nInc_X or nInc_Y is zero, or if bMaximumZoom is set, because a zero scale would collapse everything to the origin. It draws straight onto pbData with CreateGraphics. That is probably how the per-node overload draws too, so I keep to it rather than moving everything into a Paint handler, which would be a larger rework. Drawing this way does not persist, so before drawing I invalidate the last select rectangle, inflated by one pixel, clear it, and call Update so the old dotted box is gone before the new one is drawn.

The draw order matters. Triangles go first, filled and then outlined. Next come the lines of every list, including its Children and then listProfile. Then comes the aircraft, and the select box goes last. Only after the Graphics is disposed do I loop over every node and call the existing per-node DrawData, so the markers sit above the lines. A small helper turns latitude and longitude into a pixel point as (lon − nLon_Orig)·nInc_Lon and (nLat_Orig − lat)·nInc_Lat. The early exit tests nInc_X and nInc_Y while the projection uses nInc_Lon and nInc_Lat, so I should confirm these are set together. A second helper picks the list colour by Type: sculpt, blend, hole, profile, or contour. A contour switches to the flat colour when Flat is set, and any other type gets the default colour.

There are a few edge cases. DrawLines needs at least two points, so I skip lists with fewer than two nodes. Closed lists are drawn as polygons and open ones as polylines. Sculpt lines use COLOR_LINE with the sculpt dash rather than their type colour. Blend, hole and contour each get their own dash, and the profile stays solid. The aircraft is drawn only when Communications.bConnected is true. It is a ring of radius SIZE_BLEND with a heading stroke three times that long, using sine for x and negative cosine for y because screen y points down. I also refresh rectAC to cover the whole marker plus a small margin, so later invalidation clears it fully. The select box comes from the captured and current mouse positions through Min and Max, so a drag in any direction gives a valid rectangle.

A test should check that none of the colour fields is Color.Empty. It should check that the origin point maps to pixel (0,0) and that points north and east move up and right. It should check that the colour helper returns the flat colour only for a flat contour, and that the redraw does nothing while either increment is zero.